The integration tests send the placeholder dealer code "DEALER" to the services. The seeded test data and the services now expect a real, numeric dealer code. The tests should use the dealer code "1001" everywhere so that they exercise the same dealer that the database seeds define.

Right now the chunked video upload test posts each chunk with dealercode = "DEALER". The other fields in that payload (company "100", unit "U100", serial "SN-4711") already look like realistic seeded values. The same literal turns up across the suite: the template lookup, workflow, equipment search, exception logging, meter update, rental contract and report mail tests, and their doc comments. The dealer in the seed scripts is probably being switched to code 1001. If so, any test still sending "DEALER" could stop matching dealer-scoped rows, such as workflows, recipients and templates, or could disagree with whatever the dealer code is now checked against.

I am replacing the literal with "1001" here and in every sibling test and comment, rather than adding a shared constant. That keeps each test readable against the seed SQL and keeps this a plain data change. The SQL seeds and any other "DEALER" references still need a look so they stay consistent. The upload test should still pin down an OK status for every chunk and a mappable SaveVideosResult for the last one.